In the ScreenShot MonoBehaviour, the delegate field customcharacterreadComplete is declared with the wrong delegate type. It uses _CustomReadcomplete even though a matching _CustomCharacterReadcomplete delegate is declared just above it. This is misleading and ties the character-read callback to the wrong signature. The screenshot counter is also a public static field named simply i, which reads like a loop variable and is easy to confuse with the loop index j nearby. I want the field typed with its own delegate and the counter given a descriptive name. Screenshot file naming and numbering must behave exactly as they do now.

The class declares several delegate/field pairs. For most of them the static field uses the delegate declared right before it. The exception is customcharacterreadComplete, which is typed as _CustomReadcomplete, while _CustomCharacterReadcomplete sits unused directly above it. Both delegates are currently void with no parameters, so nothing breaks today. Still, the pairing is plainly a copy-paste slip, and it would silently mismatch if the character delegate's signature ever diverged. Retyping the field to _CustomCharacterReadcomplete is the obvious fix. I considered deleting the unused delegate and keeping the field as it is, but the code's own pattern of one delegate per callback argues for keeping it.

Subscribers that assign a method group or lambda to customcharacterreadComplete should still compile, because the signatures match. Any place that stores a _CustomReadcomplete instance into this field, or passes the field where a _CustomReadcomplete is expected, would break, since C# delegate types are not interchangeable. I still need to search the project for uses of customcharacterreadComplete to confirm none of them rely on that.

The counter i is a public static int that starts at 1. It is incremented in two places and interpolated into file names under persistentDataPath. In the editor sweep it is bumped before the isDesired check, and in the full-screen capture path it is bumped before ReadPixels. The custom-character path reads it without incrementing. A single-letter public static next to a for loop over j is hard to follow, and i is hard to search for across the project. I'll rename it to screenshotNumber.

Because i is public, other scripts may reference ScreenShot.i. I need to search the whole project for those and update them, or the build fails. That search has to look for ScreenShot.i specifically, since a bare i would match countless loop variables. The rename must keep every increment and read in the same order, so that file names stay identical. They follow the pattern of screen height, then "Screenshot", then the number, then ".png", or the same without the height in the custom-character path. The existing behaviour where the editor sweep increments even when it captures nothing also stays unchanged. This is a pure rename.

There is little logic to test here; the main check is that the project compiles after the renames. A useful test would call the capture path twice and assert the file names carry consecutive numbers starting after the initial value. A second check would assign a handler to customcharacterreadComplete, invoke it, and assert the handler ran.